The static that says whether a race is under way is called `flag` on `SpawnHorses`, `SpawnHorsesSS` and `SpawnHorsesForest`. The name tells a reader nothing. The pause menu, rank timers, horse controls, rain audio, slow-motion and the wrong-way warnings all test it, so anyone reading those conditions has to go and find out what it means. It should be renamed to something that says "the race has started", everywhere it is read or written, including the test assertions. No behaviour should change.

In this pause-menu script, `SpawnHorses.flag` is reset to false in both `Restart` and `Home`, alongside `RankInfo.timer`, `SpawnHorses.myhorse` and `RankInfo.count`. Those statics outlive scene loads, so they have to be reset. `PauseFun` and the Escape/KeypadEnter handler use it too: pausing is allowed when the player's horse has not finished and the flag is set, or when in one of the two free-rider scenes with `HorseControlFreeRider.start`. Elsewhere the flag goes true when horses spawn, for example in `HorseControlNetwork`, and gates the race clock, input, whips and boosts.

I'm renaming the field to `raceStarted` rather than adding a comment or wrapping it in a property. A comment would have to be repeated at every use, and a property would change nothing for the many readers that only read the value. The field needs to stay a plain public static because so many classes write to it or poll it. It is a pure rename. I'll keep the `&&`/`||` precedence in the pause conditions exactly as it is, so the free-rider branch still doesn't depend on the race state.

Every reference has to move at once or the build breaks. That covers this file, `RankInfo`, `RankInfoSS`, `RankInfoForest`, the `HorseRank` variants, `HorseControl`, `HorseControlNetwork`, `AutoMove1`, `SlowMo`, `RainAudio` and the play-mode test. `SpawnHorsesSS` and `SpawnHorsesForest` get the same name so they stay parallel. Any prefab or scene that serializes the field probably doesn't apply because it is static, but that still needs a look. The existing test should keep asserting that `Restart` leaves `raceStarted` false and `RankInfo.timer` at 0.